The world's side length of 1024 tiles is written as a bare number in many places: map allocation, world generation, save and load loops, the active-tile scan, and the player's movement clamp. Resizing the world currently means hunting down every copy, and a missed one silently breaks saves or movement. The size should be defined in one place.

Today GameState allocates groundMap and onMap as 1024 by 1024, and InitialiseGame does the same for floodFillMap and waveMap. The save and load loops run 1024 in each direction, CheckWorldForActiveTiles does too, and the movement clamp uses 1023 minus the half screen. WorldGenerator has its own private SIZE of 1024. These copies must agree, and nothing enforces that. I'll add a public constant for the side length to Constant, which already holds fixed game data, and update its summary to mention it. WorldGenerator's SIZE goes away so there aren't two sources. I'm not promoting SIZE itself because the generator is not where other code would look for game-wide facts.

The clamp's 1023 becomes the size minus one. That expression has to stay exact, or the player could step onto the last row or stop one short. The 8192 active-tile count is a separate limit and stays as it is. The comment in InitialiseGame that still says 1024 by 1024 probably wants a look. Save files written before this change match only while the constant stays 1024. A test should check that a saved and reloaded world round-trips, and that the clamp bounds come out the same as before.